The Android fragments don't compile against the current Core enums. They still use the old member names, such as the misspelled WordPosition.Horisontal, and carry stale using directives. I want them building again without any change to how word direction is chosen when a word is set.

Before a word is solved here, the fragment calls ViewModel.SetWord and maps selectedWord.Direction to a WordPosition. It passes WordPosition.Horisontal when Direction is 0 and WordPosition.Vertical otherwise. The horizontal member is now named Horizontal, matching the renames elsewhere such as Across to Horizontal, Down to Vertical and the DuelStartProgress and DuelResult members to None. So this reference probably no longer resolves. Changing only the name keeps the ternary and its comment exactly as they are, so direction 0 still means horizontal and everything else means vertical.

I'm also dropping the using for MvxRecycerView.Helpers.Utils. It probably isn't needed anymore, but I still need to confirm nothing in this file depends on it. The other fragments need the same kind of cleanup. A test should check that a word with Direction 0 is set as Horizontal and a word with any other Direction is set as Vertical.